Trying to void (inutilizar) a range of NF-e numbers while the SCAN contingency server is selected should fail visibly. SCAN has no voiding service, so the user needs to see the error and no voided range should be recorded.

The existing test covers only the successful path. It voids ranges for models 55 and 65, expects the single message "Nota fiscal eletrônica inutilizada com sucesso!", and then counts 2 rows in Faturamento_NotaFiscal_Inutilizada. Nothing checks what happens when the server picked in the menu has no voiding service. The code behind btInutilizar probably already wraps the request in a handler that publishes "Ocorreu o erro ao inutilizar Nota Fiscal: " plus the cause. I still need to confirm that the SCAN path reaches that handler and does not stop earlier or write the record anyway.

I'll extend the same test rather than write a new one, so it reuses the database that already holds the 2 rows. I clear Mensagens first. I switch NFE_AMBIENTE to '1', since SCAN is probably only reachable in production. Then I open the menu with "SCAN" through AbreMenu, fill in a single number, 30 to 30, and click btInutilizar. The test should require exactly one message starting with that error prefix. It should also require that the total row count, with no model filter, stays at 2, which proves a failed request leaves nothing behind.